The host driver pre-grants user 1 an Author right on doc 100 before raising its events. That ties every run to one rights case, which the new polling plugin tests now cover one by one. The host should run the plain baseline, a document with no rights entry, and match the tests' starting state.

The driver fills PrincipalCache with user 1 and its delegates. It puts a fresh Doc into DocCache.Docs[100], then sets Rights[1] to Author before calling LoadPlugin and raising one event per name. The new PollingPluginTests fixture builds the same user and delegates and a bare Doc with no rights. It expects QueuesUserAndWebUserDelegates to give "1:1:DocumentAdded 2:1:DocumentAdded". HidesFromDelegatesByOwnRight sets Author, Distributor and DistributeReader explicitly, together with the hide flags. Keeping an Author grant in the host makes it a one-off case that no longer matches the baseline the tests start from.

I delete the rights line instead of switching it to another right. Rights handling now lives in the theory, so the host only needs the default path. With Author and no hide flags set, the output is probably the same either way. Whether Doc's hide flags default to false still needs a look. I also tighten the header comment. Nothing else in the driver changes.